The LTE test file reaches into `RecordTests` to call `LastPacket`, which pulls a framed packet for a given command out of what the simulated unit received. That helper is about the fake unit's traffic, not about record handling. Any test class that wants it has to depend on an unrelated test class. I want this packet-extraction helper to live with the simulated unit so every test can use it without coupling to `RecordTests`. The LTE tests and the record tests should keep checking exactly the same bytes as they do today.

Right now `LastPacket` is an `internal static` method on `RecordTests`. It starts three bytes from the end of the sent buffer and walks backwards until it finds a DLE (0x10), STX (0x02) and the requested command byte. It then copies forward to the end, collapsing each doubled 0x10 into one. The LTE tests call it as `RecordTests.LastPacket` in several places: in `AnswerMode` to read the mode byte at index 3, in the single-frequency test for commands 14, 35 and 36, and in the LTE ID test for command 34. Nothing about the method depends on `RecordTests`. It only inspects bytes of the kind `Unit.Received()` returns, so its natural home is `Unit`, next to the framing helper that already builds frames there.

I'm moving the body unchanged into `Unit` as `public static byte[] LastPacket(byte[] sent, byte cmd)` and deleting it from `RecordTests`. I'm keeping it static and taking a byte array rather than making it an instance method over `Received()`. That matters because one record test passes a sliced buffer (`Received().Skip(before).ToArray()`) to look only at traffic after a point, and an instance method would lose that. `RecordTests` no longer needs `System.Collections.Generic` once the `List<byte>` usage leaves. `Unit` presumably already imports it or needs it added, which I still have to check.

The behaviour has to stay byte-for-byte identical, including its edges. If no matching header exists, the backward scan runs off the start and throws, which is how a test fails when a command was never sent. The DLE collapse also relies on the `i + 1 < sent.Length` bound. No new test is needed: the existing LTE assertions on frequency, bandwidth, ID fields and the multipath flag, plus the sweep-survival test, already pin this behaviour down after the move.